The security context state machine in FilteredSecContext tracks its progress with bare integers such as 0, 2 and 4, and compares the acceptor's state against a bare 6. Nobody reading the code can tell which stage each number means, and it is easy to slip in a mismatched value. The states need readable names, with the handshake behaving exactly as it does now.

Right now the constructor sets securityContextState to 0. The first initSecContext call, which must carry no token, builds the request and moves the state to 2. In state 2 the method expects a NegotiationToken and checks the acceptor's state. If that state is 6 it moves to 4, and any other value throws AUTH_DEFECTIVE_TOKEN. In state 4 it returns the result, and isEstablished checks for 4. Nothing but a reader's memory ties those numbers to meanings, and the 6 is a value of the acceptor side, which makes it even less clear. I'm replacing every literal with a named constant: STATE_CREATED, STATE_INIT1, STATE_INIT_COMPLETE, and STATE_ACCEPT_COMPLETE for the acceptor value.

The constants have to stay compile-time integers with the same values (0, 2, 4, 6). The switch uses them as case labels, and the cast (int)acceptorState still has to match 6. Where they're declared, probably a shared place the acceptor-side context also uses, still needs a look. The values skip numbers, which suggests other states exist that I should name alongside these. Behaviour shouldn't change, so tests should pin down the same sequence as today. A fresh context is not established. A first call with a token throws. The second call accepts only a NegotiationToken whose acceptor state is complete. After that the context is established and further calls return null.